The 23ACA XML generation screen does not work against the company's data. Saving the grid does not write the rows to their own table, whether they are new or already stored. Loading the grid for a year does not fetch that year's saved 23ACA rows under the name the screen binds to, and the rows' Id does not come back as the _id the grid uses. The screen should save and reload a year's 23ACA entries correctly.

Today the save loop in the DALC calls DatabaseSetup.GetInsertQuery and GetUpdateQuery with an empty string as the table name, for new rows (Id = 0) and for existing ones alike. The queries probably get no target table, so the insert or update cannot reach GenXML23ACA. Each entity already knows its table through GetTableName, so I pass that to both calls and leave the loop's control flow as it is. The first failure still stops the loop, and Message still records the result. The load side builds three param/datacolumn pairs for ConClass.GetDataSet. The first is "FYear=" with an empty column name. The next is a village filter against col_task with the fy value quoted, and the last is a temp>='2' filter under "VLCSOWE". Those appear to belong to another form. None of them selects GenXML23ACA rows or names the table the screen reads.

I replace them with a single pair. It is a select of GenXML23ACA.* with Id aliased as _id, filtered by FYear = ? through an OleDbParameter rather than string concatenation, and stored under "generateXML23ACA". That keeps the one-to-one pairing of param and datacolumn that GetDataSet expects. I still need to check that the form reads exactly that table name and cell 8 as _id. Tests should save a new row and an edited row for a year, then reload and see both with the right _id. They should also check that another year's rows are not returned.